When the device has no last-known location, the map ignores a point passed in through the intent. The camera goes to fixed default coordinates and the pin sits at (0, 0), in the ocean. The camera and the pin should follow the intended point, or the start point when none is given. Also, a slow, outdated earthquake download can still overwrite the list shown on the map, and it should not.

At present the camera setup builds `initial_location` from the `latitude`/`longitude` values and targets it whenever `device_current_location` is null. This skips `find_location_LatLng`, which the comment says the camera targets only when a last-known device location existed. The pin in that same no-device-location branch is hard-coded to `new LatLng(0, 0)`. So a user who opens the map with a chosen point and has no GPS fix sees the camera somewhere else and the pin at null island. The fix is to use `find_location_LatLng` as the camera target and as the pin position in the else branches, and to drop `initial_location`. Redefining `latitude`/`longitude` would be the wrong way, because `find_location_LatLng` already carries the right precedence. I'm assuming it is always set before this runs; if it can be null, `Target` probably fails, so its initialisation still needs a check.

Separately, the download-completed handler deserialises into `NetworkEQ_point` no matter which client raised the event. If a newer request has replaced `mClient`, a late response from the old one overwrites the current data. Returning early when `sender != mClient` drops stale results. Tests should check, with no device location, that the camera and pin use an intent-supplied point, and that a completion event from a superseded client leaves `NetworkEQ_point` unchanged.